When charge stock is queried for an article in a specific variant (the AuspraegungID passed in), the results still pick up charges and stock rows from other variants of that article. Users should see only the charges and quantities of the requested variant.

The query starts from the charges table c and joins the stock table b. It only ties the two tables together by AuspraegungID under one condition. Under HasRvb, the where clause keeps rows where b.AuspraegungID is null or equals @auspraegungID. The charges themselves are never restricted to the variant, so charges belonging to another variant still come back. Outside HasRvb, stock rows are not limited by variant at all. I want the stock side tied to @auspraegungID in the join condition itself, before the where clause. A plain equality there keeps the left-join behaviour that the existing comment warns about: charges with no matching stock still appear. Under HasRvb, I also filter the charge rows on c.AuspraegungID.

The parameter is now used on every path, so I still need to check that every caller passes @auspraegungID. Otherwise the SQL fails when HasRvb is off. I should also check what value callers pass for articles without variants. If it is null or does not match what is stored in b.AuspraegungID, every stock row drops out of the join and every charge shows no stock. A test should set up one charge with stock in two variants and expect only the requested variant's quantity. It should also cover a charge with no stock at all, which must still be listed, and a charge of a different variant, which must be excluded under HasRvb.